Adding an event to an object element fails to detect an existing event for the same element item. The duplicate check should flag a second event for the same element and item as a duplicate value, not let it through.

Before inserting, the duplicate check runs a scalar query against ObjectElementEvents. It filters on ObjectElementId, then compares the ObjectElementEventId column with ObjectOption.ObjectElementEventId, plus Deleted=0 and the FilterClause. For a new record that event id is probably not assigned yet, so the query almost never finds a row and duplicates slip through. The thing that should be unique per element is the element item. The fix is to compare the ObjectElementItemId column with ObjectOption.ObjectElementItemId instead. I keep the rest as it is, including the DuplicateValue result and the ErrorExistData message.

The component event handler has the same mistake: it matches ObjectElementEventId against ObjectDetailId. That check needs the same correction so both paths agree. I also need to look at whether FilterClause excludes the current row during an edit, so that updating an event does not flag itself. Tests should cover three cases. Adding a second non-deleted event for the same element and item returns DuplicateValue. A deleted one does not block the add. A different item on the same element is allowed.